The wrapping of text on the MW2 archive page (WOLF, then ARCHIVE) has no test for awkward cases: a leading space, a word wider than the 454-wide box, and a final word that no longer fits beside a long one. Those line breaks should be pinned down so later changes cannot quietly break them.

No production code needs changing for this. The gap is coverage: the existing shell tests check navigation (clicking the exit returns to a ShellRoom) but not how archive text is broken into lines. I build a fake install with Mw2Install.Build, write an ARCHWO.MW2 database whose entry 1 is the crafted text, open WOLF and then ARCHIVE, and compare the widths that Mw2Install.Lines reports. The expectations assume six units per character, which I still need to check against the font the page uses.

The expected widths are 81*6, 73*6 and 4*6. The first line is the leading space plus the 80 W's. At 486 it is wider than the box, because a word that cannot fit anywhere should still be placed whole rather than dropped or split. The second line is a space plus the 72 X's, 438 wide. LAST then starts a third line at 24 wide, without a leading space, since it does not fit beside the X's.